The shape-editor helpers that callers use to measure a pane and compute shape bounds carry short, meaningless names: m_dr, m_ds, m_el and m_em. Code that repaints a drawing object, its selected child shapes, or works out the zoom size for annotations has to call them by those names. That makes these paths hard to read and easy to get wrong. The helpers should have descriptive names that say what they return: viewport width, viewport height, zoom scale, and object rectangle. All callers in this file should use those names. Behaviour must stay exactly the same.

In this file the invalidation path for a drawing object asks the shape editor for a pane's left and top with m_dp and m_dq, and for its width and height with m_dr and m_ds. It then takes a zoom factor from m_el and the object's bounds from m_em. It unions the display rectangles of any selected child shapes, which again go through m_em. Elsewhere, the zoom-size calculation calls m_el on the annotation handler, passing the root workbook's viewport width and height. None of these names says whether it returns a pane width, a scale or a rectangle, so anyone reading the code has to look up each one.

The shape editor is getting readable names in other places too. The view-interaction code already moves to GetViewportLeft, GetViewportTop, GetViewportWidth and GetViewportHeight. The comment-command undo moves to IsTracking and FinishShapeEdit. So the natural choice here is GetViewportWidth and GetViewportHeight for m_dr and m_ds, GetZoomScale for m_el, and GetObjectRectangle for m_em. The argument lists and the (int) casts of width and height stay exactly as they are. I keep the changes at the call sites rather than adding forwarding wrappers next to the old names. Wrappers would leave two names for each operation, which defeats the purpose. m_dp and m_dq look like left and top, but I leave them alone here. Whether they get renamed is a question for the definition side, which I still need to check. The same goes for the obscure History.p_a.cqb call.

The rename has to happen in the shape editor's own definition, and in every other caller across the project, or the build breaks. The annotation handler is used as the same type here, since m_el is called on it. So it has to expose GetZoomScale as well, and I need to confirm that it is the same class or shares the member. I should search for remaining uses of m_dr, m_ds, m_el and m_em after the edit. In the zoom-size path, the root workbook's GetViewportWidth is a different method on SpreadView and is unaffected. Only the handler's method name changes, and the doubled horizontal scale for displayed formulas stays.

No behaviour should change, so the main check is that everything compiles and the existing repaint and zoom behaviour matches. A useful test selects a grouped shape with selected children and moves it. Then it checks that the invalidated rectangle still covers each child's decorated bounds. Another test checks that, with display formulas on, the zoom size is still twice the zoom horizontally and equal to the zoom vertically.